The .NET wrapper around the Go system has no way to pull measurement data from the sensors. Callers can clear or flush buffered data but cannot retrieve it, so anyone using the managed API cannot get scans at all. I want a managed receive call on the system that blocks up to a caller-given timeout in microseconds and returns the oldest data set. The caller owns and disposes that data set.

The system class already wraps native entry points such as ClearData and the multiplex update calls. It does this through DllImport declarations against GoSdk32, with KInternalUtils.Check turning the native status into an exception and GC.KeepAlive(this) keeping the wrapper alive across the call. Nothing yet exposes GoSystem_ReceiveData, so data sits in the native buffer with no managed path to read it. I follow the same pattern as the neighbouring members. I declare the native function with an IntPtr* out parameter and an unsigned 64-bit timeout. The new method takes an Int64 and casts it, which matches how the rest of the wrapper probably exposes microsecond timeouts. I wrap the returned handle in Messages.GoDataSet so Dispose releases it.

On a timeout the native call returns a non-OK status and Check throws. I don't return null: that keeps behaviour consistent with the other checked calls, and the doc comment says so. A negative timeout wraps into a huge unsigned value when cast, which is probably how a native "infinite" wait gets expressed. That still needs a look against the native SDK. A test should check that a short timeout with no sensor traffic throws the timeout status. It should also check that a received set comes back as a non-null GoDataSet that disposes cleanly.